In the accept action of the email-selection form, filling only one of the two text fields (Email or the subject field) shows an error message, but the form then appends the ticked rows' emails and closes anyway. It should stop and stay open so the user can fix the missing field.

BtnAccept_ItemClick shows an error when txt_Email has text but txt_Mail is empty ("Debe especificar el Asunto..."), and another when txt_Mail has text but txt_Email is empty ("Debe especificar el Email destinatario"). After each message, execution falls through to the _selector block. That block appends the selected rows' Email values to Emails, and the form then closes. The warning is shown but not enforced. The summary comment already says the method stops only in the both-empty-and-nothing-ticked case, which matches this flaw.

The fix is to return right after each MessageBox, as the empty case probably already does, and to update the summary so it describes both stopping conditions. I prefer an early return to wrapping the rest in an else chain, because it keeps the structure flat. Since the two checks exclude each other, only one message can show. A test should confirm that with exactly one field filled, Emails stays unchanged and the form stays open, and that with both fields filled the behaviour is as before.